Fixed-width export of numeric fields fails for "(sz)" destination columns when the source value is not already a decimal, for example a string holding a number. The absolute-value step and the sign suffix should work for any value the formatter can already parse, so that these columns export instead of throwing.

The formatter already parses the incoming value into `v` for the digit part. For columns whose `DestinationFieldname` contains "(sz)", though, it recomputes `v` as `Math.Abs((decimal)value)`. That casts the raw object again, so a string or other non-decimal input throws even after a successful parse. The existing comment says as much. Later, the sign suffix is chosen with `(decimal?)value < 0` and `>= 0`, which has the same unboxing problem. The fix for the first spot is simply `Math.Abs(v)`, since `v` already holds the parsed number.

For the suffix there is no parsed nullable at hand, so I use the `InternalValueParser<decimal?>()` extension from `valreza.AF.Common.Parser` instead of the cast. That means adding the using. I should probably confirm it returns null for a null value, so that a null still gets no suffix, and that it parses the same way as the earlier step. Tests should check that a string like "-12.5" in an "(sz)" column yields the absolute digits followed by "-", that a positive value gets "+", that a decimal input is unchanged, and that a null value gets no suffix.